The help-button click handlers in the control properties editor, and the toolbox drop code in the designer, are full of casts that do nothing. They cast values that are already doubles to double, and they cast the main window and the editor's parent to FrameworkElement before using them. This clutters code that is copied across six near-identical handlers and makes readers wonder whether the casts guard against something. Please strip the needless casts so the code says only what it means. Help menu placement in both layout directions and control placement on drop must not change.

Each help handler (bt_LookupHelp_Click, bt_LayoutHelp_Click, bt_GeneralHelp_Click, bt_ValueHelp_Click, bt_ExtraHelp_Click, bt_ScriptHelp_Click) works out where its link menu should open. It takes a point 140 pixels to the left of the button, at the button's bottom edge, and maps it into main-window coordinates. In right-to-left layout it uses the button edge instead and mirrors X against the main window's ActualWidth. It then walks up three parents to find the DialogWindow and calls UIHelper.ShowLinkMenu. Along the way it wraps ActualHeight in a (double) cast, casts Application.Current.MainWindow to FrameworkElement just to read ActualWidth, and casts Parent to FrameworkElement before an "as Grid".

None of these casts is needed. ActualHeight is already a double, so the Point constructor takes it directly. MainWindow is a Window, and Window derives from FrameworkElement, so ActualWidth is available without the cast. Parent is a DependencyObject, and "as Grid" works on it directly. The extra FrameworkElement step only adds noise. Because the pattern is repeated six times, the noise adds up, and it hints that something unusual is happening when nothing is.

I am removing the casts in place rather than pulling the six handlers into one shared helper. The duplication really invites that, and the two back-to-back RightToLeft checks and the unused popup local invite cleanup too. But folding them together changes structure and is worth its own review. Keeping this purely mechanical means every handler computes exactly what it computed before, which is easy to check by reading.

The Parent walk needs a careful look. Before, a Parent that was not a FrameworkElement would fail at the explicit cast. Now "as Grid" yields null and the next .Parent access fails instead. A Parent that is a FrameworkElement but not a Grid fails the same way in both versions. So a bad hosting chain still ends in an exception either way; only the exception type differs in that one narrow case. That also means the comment saying the call "gets null" when hosted differently is not accurate for the first two levels. Only the final "as DialogWindow" produces null. I am not changing that behaviour here, but the comment and the chain deserve a separate look.

The drop code in the other file needs the same cleanup, with one caveat. It sets Canvas.LeftProperty and Canvas.TopProperty through SetValue, which takes an object and checks the boxed value against the property type. Dropping the (double) cast is correct because diff.X is a Point double, so mouse.X - diff.X is already a double. If both sides were ever ints, removing the cast would box an int and SetValue would reject it. Here both operands are Point components, so the value is unchanged.

For verification, a test should check that each help menu opens at the same offset as before in both left-to-right and right-to-left layouts, including the mirroring against ActualWidth. It should also check that a toolbox drop still lands where the comment describes. With the mouse at (200,150) on the canvas and (10,8) inside the row, after the +3 adjustment the control should sit at (187,139). That test should also assert that Canvas.Left and Canvas.Top are stored as doubles.